The scheduler's wait registration can misbehave. When a Stop happens while the next wait is being set up, a stale registration can be left alive. A very large or odd wait interval can also give an invalid or overflowing timeout. Stop must reliably cancel the pending wait, and timeouts must stay sane.

Right now the loop works out `timeout` from `minWait` by dividing by `TimeSpan.TicksPerMillisecond` and casting to int. Then it leaves the locked section and only afterwards calls `ThreadPool.RegisterWaitForSingleObject`, storing the result in `this.currentWait`. The existing comment admits the race: a Stop running between the lock release and that assignment may unregister the previous handle. The new one then survives and fires `ThreadEntry` after stopping. The cast is also unguarded, so a huge `minWait` can overflow into a nonsense value.

I'll move the registration inside the lock, just before the `break`. Since Stop probably takes the same lock, it then always sees the current handle. I need to check that Stop does lock on it. I'll also clamp the computed timeout to between 0 and 60 seconds. The existing `timeout <= 0` branch still handles work that is already due, and a capped wait just wakes early and recomputes. Tests should show that Stop racing a reschedule leaves no callback firing, and that a far-future `minWait` gives a positive timeout of at most 60000 ms.